The message log viewer code has names that say the wrong thing, and they slow down anyone reading it. Both message detail viewers use a private method with the misspelled name SetMessagType. An expander handler keeps a row index in a field called a "counter". A variable named guid holds a ContentControl. The scroll paging check repeats the literal 1000 even though a maxTake value for that cap already exists. I want these names and that literal cleaned up so the code reads as what it does. Nothing in the viewers' behaviour should change.

In this detail viewer, every path that shows source or response text calls SetMessagType straight after SetEditorText. That covers the initial load, which branches on whether ResponseMessage or SourceMessage is non-empty. It covers the reload path that follows ParentLogViewer.DetailTabShown. It also covers the two handlers that switch between source and response and record the chosen tab on the parent. The method itself works out the message type even when an external editor is in use, and only the highlighting after that is skipped. The problem is purely the misspelling. The method is private, so every reference is inside this class, and renaming it everywhere here changes no behaviour. I still want to check that no XAML or handler wiring refers to it by name. It has no event-handler signature, so that is unlikely.

The other message detail viewer has its own private method with the same misspelling. Its comment says it is set only from source or response text. I rename that one too, so the two classes keep matching names. I considered pulling both into a shared helper, because they do similar work. I'm leaving that alone. This pass is meant to be renames only, and the two bodies differ: the other viewer calls FunctionHelpers.DeterminMessageType on its Message property. That helper is misspelled as well. It is probably referenced more widely, so I leave it for a separate change.

While I'm in this area, I fix the related names that mislead. In the activity viewer, expandedCounter holds the index of the row whose expander loaded last, not a count, so loadedItemIndex says what it is. In the log viewer's expander handler, the variable named guid is the ContentControl that hosts the detail view, so contentHost fits. The paging condition caps the loaded items at Math.Min(ServerCount, 1000). The comment next to it already says that cap matches maxTake, so I use maxTake directly and the two can't drift apart. I need to confirm that maxTake is in scope there and holds the same value. Otherwise this stops being a pure refactor.

There is nothing new to test in behaviour terms. The project has to compile with no references left to the old names. Existing checks or a manual pass should show the same results as before: the right message type and highlighting after switching between source and response tabs, expansion restored on reload, and scroll paging stopping at the same item count.